The phone tests check the News page and the events calendar for their text, but not for their pictures. A news item's image or an event's poster could go missing, and no test would notice. The tests should check that these images are shown.

At the moment the News test only asserts that "(NewsPage)" and the item title appear after tapping "News". The calendar test only asserts "(CalendarPage)", the "Events near your point of sale" heading and the "2:Kyiv" entry. So if the image URL from the backend record never reached the screen, nothing would fail. The rendered screen text already shows pictures as "(img url)", so I can assert on that form directly. I don't need a separate hook into the image view.

For News I check the seeded item's image address right after the page opens, before the pull-to-refresh part. That keeps it tied to the original record. For the calendar I pull and expect the first event line, "1)", to carry the street-festival poster. That pins both the poster and its position. I still need to confirm that the seed data holds those exact image URLs and that the renderer numbers list items this way.